The compare results list checks whether a "hidProperties" control exists in each item. That check is only a presence test, but it also insists the control is a table row. If it is any other kind of control, the check fails with an error instead of returning true. It should simply report whether the control is there.

Right now `hasPropertiesRow` is computed by casting the result of `e.Item.FindControl("hidProperties")` to `HtmlTableRow` and comparing it to null. The cast does nothing for a null test, because a null reference casts fine. For a non-null control of another type, though, the explicit cast throws an invalid cast exception. The "hid" prefix suggests this may be a hidden field rather than a row, so that throw is a real risk, though I still need to check the markup. Dropping the cast makes the check about presence only, which is all the boolean is used for. I considered `as HtmlTableRow`, but that would quietly return false for a control that does exist, which changes the meaning.

Along the same lines, I'm also removing the redundant `as string` casts on the `HTMLHelper.HTMLEncode` results in the other file, keeping the `?? string.Empty` fallbacks. A test should render an item that contains "hidProperties" as a control that is not a table row and confirm no exception is thrown and the flag is true. An item without the control should give false.